The device list adapter for the setup wizard is hard to read and maintain. Its local names say nothing about what they hold: the bound row is called "postitle", the row number "numb", the name field "et". Inside the rename dialog's confirm handler, a string reuses the name "alert", which already names the dialog builder. The handler for the identify button is named as if it opened a dialog, but it asks the device to identify itself. Several calls carry double casts that add noise. Please tidy this up without changing how the list or its dialogs behave.

The adapter binds each IoTDevice to a WizardViewHolder. It sets the Uid and Mac labels, the name, and a two-digit row number from position + 1. It writes the position into the Tags of the row, the name, the identify button and the selection checkbox. It attaches click handlers only when a view has none yet, and it shows the checkbox only for devices whose Mesh is "N". Two helpers sit alongside: one disables the identify button for 4 seconds and re-enables it on the UI thread, and one opens an AlertDialog to rename a device. None of this is broken. What is wrong is that the code reads badly, so the work is a rename and simplify pass that leaves behaviour the same.

For the names, I plan to call the cast holder viewHolder, the row number rowNumber and the dialog's EditText nameEdit. In the positive-button lambda, the trimmed text becomes newName and the character check becomes validChars. That ends the shadowing of the outer alert builder. Whether or not the compiler accepts the shadowing, it makes the lambda hard to follow. The click handler on Check becomes IdentifyDevice, because it asks the listener to identify a device and then throttles the button; it opens no dialog. It is private and only subscribed in OnBindViewHolder, so the subscription is the one other place to update. It is worth a quick search to make sure nothing else refers to it by name. In OnCreateViewHolder I drop the temporary variable and return the new WizardViewHolder directly.

The casts are the part that needs care. The re-enable callback casts GlobalValues.mainVC to Context and then to Activity before calling RunOnUiThread, and the rename dialog casts it to Context before reading Resources. Removing those casts only compiles if mainVC is already declared as an Activity or a subclass. That is probably the case, since it is passed to APPTheme.GetProperty as a context. I still need to check its declaration before relying on it. If it turns out to be typed more loosely, the casts stay.

I deliberately leave the logic alone, including the parts that look odd. The padding expression, the `? true : false` on Enabled, the Paint whose colour is never applied, and the HasOnClickListeners guards all stay as they are. Rewriting them belongs to another change and would make this pass harder to review.

The edge cases to keep intact are these. The Tag-based position lookup must keep working after rebinding, because the guarded handlers rely on the Tag set earlier in the same bind. The rename check still runs on the trimmed text, rejecting an empty result, more than 14 characters, or any character other than letters, digits, space, underscore or hyphen. A valid name still updates item.Name and calls NotifyDataSetChanged. RequestFocus still runs after Show. No other file needs to change unless the search turns up a reference to the old handler name.

Since behaviour should not move, tests should pin down what exists now. Row numbers should read "01" for position 0 and "12" for position 11. A rebound row should fire each handler once per click. The checkbox should be hidden but keep its space when Mesh is not "N". The rename should accept " ab-1 " as "ab-1", reject an all-space name, and reject a 15-character name. After a tap, the identify button should be disabled and then re-enabled with its background restored once the delay passes.